The history field descriptors for audit records declare their columns with generic logical types such as String. Other history providers use types like Guid and Long. These types do not line up with how the backing store actually types columns, so schema definitions and comparisons can drift from the real storage. The audit fields should declare types that match the store's own type names, the same way the other history providers are moving to.

Right now the audit helper's static FieldProperty definitions mark AuditId, AuditTime, User, MethodName, Parameters, IpAddress and MachineName as DataType.String. AuditId keeps PrimaryKey set. Sibling helpers use DataType.Guid for identifiers and DataType.Long for numeric columns. In those helpers I'm mapping String and Guid to DataType.Text and Long to DataType.Integer. The jobs helper also moves a case-sensitive name field to ComparisonMode.SqliteDefault, so the store is SQLite. Its affinities are TEXT and INTEGER, and the old names were an abstraction that never matched storage. I'm changing only the type of each string field here. Names, FullName and PrimaryKey stay as they are. SessionType and Result keep whatever they declare now, and I still need to check whether those need a mapping too.

I prefer renaming to the storage types over keeping String and translating it at schema-build time. The translation would hide the mismatch in one more place, and the other helpers are being converted directly. Once all callers stop using String, Guid and Long, I need to confirm the DataType enum and any schema generator or value binder switch on the new members. I also need to check that existing databases created with the old declarations still read correctly. A test should build the audit table schema and assert that each of these columns comes out as TEXT, with AuditId still the primary key.